When the object list passed in is empty, computing the repeat count for a configuration with a variable master column throws an exception instead of producing an empty result. An empty input should be treated as zero repeats, so callers can pass an empty collection without special-casing it.

The code finds the single property flagged with IsVariableMasterColumn. It then takes the longest master array across the objects, using Max over objects with a cast to object[]. The comment already says that Max throws on an empty sequence, so an empty object list crashes here before the foreach over properties runs. The simplest fix is to project the lengths with Select, add DefaultIfEmpty(0), and then call Max. That gives zero for no objects and leaves the non-empty behaviour as it is. I could instead return early when objects is empty. But zero repeats is probably the natural outcome for the loop that follows, and it keeps one code path.

The cast still throws if the master value is not an object array. The Single call still throws when there is not exactly one master column. I'll update the comment to match. A test should pin down that an empty list yields zero repeats without throwing. A second test should check that a non-empty list still uses the longest master array.